Two selection bugs in this custom control. Items placed in SelectedItems before the control's template is applied never appear selected in its inner list. Also, a selection change in a ComboBox or similar selector inside an item template gets mistaken for a list selection change and corrupts SelectedItems. Both should behave correctly.

In OnApplyTemplate I fetch the ItemsListBox part, copy SelectionMode onto it, and hook ItemsListBox_SelectionChanged. Nothing copies the contents of _SelectedItems into the ListBox at that point. If a consumer or a binding fills SelectedItems before the template exists, the ListBox starts out empty and the two disagree. I don't want a second sync routine, so I'll call SelectedItems_CollectionChanged myself with a Reset argument before subscribing. That handler probably rebuilds the ListBox selection on Reset and sets _InternalSelectionUpdate, but I still need to check that it treats Reset as a full resync. Subscribing afterwards keeps the resync from echoing back.

The second bug comes from SelectionChanged being a routed event. A Selector inside an item template raises it, and it bubbles up to my handler, which then rewrites SelectedItems from the wrong source. I'll only act when e.OriginalSource is _ItemsListBox. Tests should cover two cases: selections made before the template is applied show up afterwards, and changing an inner ComboBox leaves SelectedItems unchanged.